The DMX node type enum carries two names for the same Expert DMX value: ExpertDmx and an alias, ExpertDmxPanel. The controller code uses the alias everywhere. Because both names map to one value, reading code, logs and anything that turns the type back into a name can show either spelling. We want one canonical name for the Expert DMX node type, used consistently. Port-output checks, port disconnects, property sync and module-type parsing must behave exactly as they do today.

The controller refers to the Expert DMX node type as DmxNodeTypes.ExpertDmxPanel in four places. One is the switch case that copies Break Length and Mark After Break Length alongside LocalDmx. Another is the fallback when Enum.TryParse cannot read a moduleId. The last two are the filters in IsExpertDmxPortOutput and DisconnectExpertDmxPort, which match local nodes by type and by the ExpertDmxPanelPortNumber property. The enum member ExpertDmxPanel is only an alias with the value of ExpertDmx. Two names for one value make it unclear which is canonical, and converting the value back to a name can return either one. That is the confusion I want to remove.

I am dropping the alias from the enum, so every use here has to move to DmxNodeTypes.ExpertDmx. Keeping the alias and marking it obsolete would also work, but the ambiguity in name lookups would stay. The value itself does not change, so comparisons against p.Type, the switch dispatch and any stored numeric module ids give the same results as before. The property id DmxNodeProperties.ExpertDmxPanelPortNumber is a different member of a different type. I leave it alone.

The parse path has an edge case. Today a moduleId of "ExpertDmxPanel" parses by name through the alias. Once the alias is gone, that string no longer matches a member, so TryParse fails. The fallback then assigns ExpertDmx anyway, so the resulting module type is the same. Numeric strings and "ExpertDmx" parse as before. The switch case is fine on its own. It was already a single label for that value, so renaming it cannot create a duplicate case. Other code in the project that still names ExpertDmxPanel will stop compiling. I need to find and update all of it, including any reflection or configuration that looks the name up as a string.

Tests should cover parsing "ExpertDmx", "ExpertDmxPanel", the numeric value as a string, and an unrelated string, and check that each resolves to ExpertDmx. They should check that the Expert DMX branch of the property sync still sets break length and mark-after-break. They should also check that IsExpertDmxPortOutput returns true only for a local Expert DMX node whose port number matches. Finally, DisconnectExpertDmxPort should disconnect exactly those matching nodes and leave nodes of other types or other ports connected.